The static Show helpers on our config dialog windows are cluttered with redundant bool casts. Examples are casting the result of a `== true` comparison back to bool, and casting a Window to Window. This noise makes simple dialog code harder to read and suggests conversions that don't happen. Clean it up across the plugin dialogs without changing behaviour.

The WindowConfigLayout Show overloads return `(bool)(window.ShowDialog() == true)`. ShowDialog returns a nullable bool, but comparing it with `== true` already yields a plain bool, with null counting as false. The outer cast does nothing. The Control overload is similar. It gets a Window from NGUI.GetParentWindow, casts it to Window again, and casts the bool result of the Window overload to bool. None of these casts change the value or pick a different overload.

I'm removing the casts and keeping the `== true` comparison. That comparison is what handles the null case correctly, so I'm not replacing it with `.GetValueOrDefault()` or `?? false`. Either would work, but this is a readability cleanup, not a rewrite. The Kaleidoscope dialog has the same pattern and gets the same treatment, and other plugin dialogs probably do too, so they still need a look. Behaviour must stay identical: a test should confirm that a dialog closed with no result returns false from Show, and that one accepted with true returns true.